The panel that stacks its children and splits its height between them by relative weights breaks in two layouts. Put in a ScrollViewer or a StackPanel, or anywhere else with unbounded height, it asks for an infinite height. Given less height than the gaps between its children need, it computes negative child heights. In the first case, layout fails or the panel gets a nonsensical size. In the second, children are measured and arranged with invalid heights. The panel should report a finite size in both cases and never hand a child a negative height.

MeasureOverride has two branches. When availableSize.Height is infinite, it measures each child with unlimited height. When the height is bounded, it gives each child a share of availableSize.Height minus totalSpace, weighted by RelativeHeight. Either way it returns availableSize unchanged. In the unbounded case that means it returns an infinite height as its desired size, which WPF layout does not accept. ArrangeOverride uses the same formula, finalSize.Height minus totalSpace. If the offered height is smaller than the total space, the share goes negative, and negative heights are passed to Measure and used in Arrange.

For the unbounded case I want the panel to ask for what its children actually need. That is the sum of their DesiredSize heights plus Space for each gap, which is Count minus one when there are children and zero when there are none. The simplest fix is to overwrite availableSize.Height with that total inside the infinite branch, so the single return at the end stays as it is. For the too-small case I clamp the distributable height with Math.Max(0, …) in both methods. The comment in ArrangeOverride says its share has to match the one in MeasureOverride, so the clamp must be identical in both places. Math.Max requires adding using System.

Tests should cover four things. An unbounded measure should return the sum of the child heights plus the gaps. An empty panel should report zero height. Measuring or arranging with a height below totalSpace should give every child zero height, never a negative one. A bounded measure should still return exactly the size it was offered.